Several behaviours of the zoo scene go unchecked by the hippo and vine tests. Nothing confirms that the hippo blushes when it reacts to a tap, or that it visibly puffs while asleep. Nothing confirms that the vine seat tilts with the swaying rope rather than only sliding along it. The feeding test conjures a fresh tomato beside the hippo, so it never covers the real case of carrying food over from elsewhere while the view pans away. These behaviours should be pinned down, and the tests should pan the view the same way other suites do.

Today the face-reaction test checks four things: the hippo enters "FaceReaction", exactly one of the happy sounds plays, the body stretches, and it goes back to "Idle". It never looks at the blush variant under "Head/Variants". The sleep test checks the "Sleep" state and the snore audio, but not the body motion. I want to assert that "Head/Variants/Blush" is active during the reaction. While asleep, I want to sample the body's `Stretchable.StretchDistance` over 120 steps and require it to go both above 0.01 and below -0.01, which means a real breath cycle and not a one-way drift. The failure message should carry the min and max so a flat or lopsided puff is easy to diagnose.

The proximity-audio test calls `scene.PanTo` and then steps twice. Another suite has its own private pan helper that pans and steps once, and that helper probably belongs in a shared base so every test pans the same way. I'll use `PanTo(-5f)` followed by a single `Host.Step()`. That needs a check that the volume falloff still settles well enough for the `near / 2f` bound.

For the vine, the test already checks that the seat's x follows the rope's Bezier midpoint and that it sways. Because the curve is level at its middle, the seat's rotation should simply be the rope transform's rotation. I'll assert that the rope's z angle is not zero to one decimal, so the check can't pass trivially, and that the seat's z matches it to two decimals. Euler angles could wrap near 0/360, but a nonzero sway should keep the two values consistent.

The feeding test currently fetches a second `Zoo.Tomato` from `PieceManager`, attaches it to the ground near the hippo and holds it at the mouth. That skips the path users actually take. Instead I'll pan to the stall at 7.5, take the apple from `StallSlot` by holding just above its centre, and pan back to -13 while still holding it. After letting the camera settle, I'll move the finger to the mouth over 30 steps and release. The test should require that the held piece survives the pan and that "audio: play Plop" still follows, so it pins down that a piece stays in hand while the view moves.